The recorder's registry value names and well-known file and folder names are typed as string literals in many places. Examples are "RecordSystemAudio", "DelayMSAfterMask", "CrashRecoveryLocation", "cs_recording.trec", ".trec" and "trecRec". A spelling mismatch between a writer and a reader would quietly break settings or crash recovery. Each name should be defined once and shared, and what is stored on disk or in the registry must stay the same.

In this config class, Load reads "RecordSystemAudio" with a default of 1, where any positive value means on, and "DelayMSAfterMask" with a default of 200. Save writes the same two names, storing the flag as 1 or 0. Both sides use their own literal, so the spelling lives in two places. The same pattern appears elsewhere. CrashRecovery has a private "CrashRecoveryLocation" constant, and TempTrecFile has a private "trecRec" prefix. "cs_recording.trec" appears in both TempTrecFile and CrashRecovery, and those two must agree or recovery looks for the wrong file. I could add private constants per class, as CrashRecovery already does, but that still leaves duplicates across classes. So I'm moving the registry value names into one shared RecorderRegistryIdentifiers class in the CamtasiaRecorder.FileManager namespace, and file names and extensions into RecorderDefines. This file then needs a using for that namespace.

The main risk is changing what ends up in the registry. Each constant must hold exactly the old literal, including case, or existing users lose their saved settings. The defaults of 1 and 200 and the Convert.ToInt32 handling stay as they are. The extension check stays a case-sensitive comparison against ".trec". A test should save and reload the config and confirm it reads values written under the old names. Another test should confirm that the temp trec file name and the crash-recovery input name still match.